On the quality check screen, before any QC list is chosen, the rows shown are the steps of the first list. Tapping one opens a step page that is not tied to that list, so it has no list title. After the device's back button, the same steps appear again below the originals. A tapped row should open as a step of the first list, and returning should show each step only once.

When a step is tapped, the navigation code passes SelectedQcList as the "QCList" parameter. Until the user picks a list, that value is null, even though FirstBuildListStepAsync has filled QcStepItems from the first list. The step page therefore has no list to show, and its ListTitle probably comes out empty. I could select the first list when the page loads, but that would make SelectedQcList and IsSelected report a choice the user never made. So I'll fall back to QcListItems.FirstOrDefault() only at the moment of navigating. If there are no lists, this still passes null, as it does today. The second fault sits in FirstBuildListStepAsync. It only appends to QcStepItems, and coming back from the step page probably runs it again to refresh the status, so every step gets duplicated. I want that refresh to keep happening, so clearing QcStepItems before refilling is better than skipping the rebuild.

The test should open asset B02 with no list chosen and assert that SelectedQcList is null. It should then tap the first row and expect "Pipe ends scraped" under "Electrofusion joint". Next it presses back and waits for StatusImg to change, which shows the page really reloaded. Finally it checks that the row names are exactly the three steps, once each, in order.